The room picker's free-rooms search misbehaves in several ways. Site names with spaces, ampersands or other reserved characters produce a broken query. If no time zone is picked, the search uses the current moment instead of the meeting times the user entered. Changing the criteria quickly can let an older, slower search overwrite the results of a newer one. A room that fails to parse is dropped without the error flag being raised. The text-width helper also leaks a graphics object on every call. Rooms listed should always match the latest criteria the user entered.

The query for free rooms is built by appending arguments to UserAccount.freeRoomsURL. The site name goes in raw, so any reserved character corrupts the query string, while start and end are already formatted after conversion to UTC. I will escape the site with Uri.EscapeDataString. The times are left as they are. The text-width helper calls CreateGraphics and never disposes the result, so I will dispose it after MeasureString. In the loop that processes rooms, the catch logs and continues but leaves GlobalClass.showError unset. I will set it there, so a partial failure shows up the same way other errors probably do.

The zone conversion has a real bug. When findRoomsTimezonePicker.SelectedIndex is negative, it returns DateTime.Now and ignores localTime. The existing comment describes exactly that behaviour, but it is wrong. With no zone picked, the entered time should be read as this machine's time and converted to UTC, the same way the other branch produces a UTC value. I will return localTime.ToUniversalTime() and rewrite the comment. A test should pin this down: with no zone selected, getEndTimeinZone should equal getEndTime.ToUniversalTime().

The refresh has a race. requestSeqId is incremented inside the background task, so two tasks can start in either order and the sequence numbers may not match the order of the clicks. I will move the increment, under seqIdLock, onto the calling thread before Task.Factory.StartNew, so the numbering follows user actions. The second problem is that the task writes this.availableRooms straight from findRoom before the second sequence check. A stale request can therefore clobber the field even though it later returns early. I will hold the result in a local and assign it inside the lock, only after the check passes. The null-site case goes through the same local, so clearing also respects the ordering.

I considered cancelling older tasks with a token instead. The sequence counter already exists and needs only these adjustments, so cancellation would add plumbing for little gain. Related fixes elsewhere also need doing: the dialog that shows this form should dispose it after ShowDialog. Tests should cover the unselected-zone conversion. If feasible, they should also check that a site name with spaces yields an escaped query and that an out-of-order completion does not replace newer results.